When stacking fails, the failure status and the release of the raw and bitmap images happen in two places: once for a bad stacker result and once for an exception. Both failures should go through one shared cleanup so the two paths cannot drift apart.

Right now, when the stacker returns something other than StackerResult.OK, that branch inside the try marks the status as "Failed", disposes rawImageNIR, irBitmapImage, the left and right raw and bitmap images, and stitchedImage, then returns false. The catch block repeats the same status call and disposals after logging its warning. Any image added to one list can easily be left out of the other, which would leak it on only one kind of failure. Instead, I'll track a local stacked flag that is set only after the successful StatusBar.Completed(statusId). After the try/catch, a single block runs the failed-status call, the disposals, and the existing failure return when the flag is still false.

Both warning messages stay as they are, so the logs still tell a bad result apart from an exception. Only the shared cleanup moves. If StatusBar.Completed throws on the success path, the flag stays false and the file fails. That matches today, where the catch handles it. A test should cover both a non-OK result and a thrown exception. Each should log its warning, mark the status "Failed", dispose every image, and return false. A successful stack should carry on past this block.